When an obsolete but still launchable installed package is started, its run command is passed through with the default-path placeholder left in it. That stored command is not a usable path, so the launch can fail. The placeholder needs to resolve to the real default storage location, as it presumably does elsewhere.

In the branch where the installed package state is launchable but out of date, the code sets the state to ObsoletePackage. It then builds an ApplicationLaunchInfo straight from installedPackageState.Package.ActualVersion.RunCommand. That stored command probably still holds the default path variable instead of a concrete directory, so anything that runs it gets a path it cannot resolve. The fix is to expand the variable first with PathUtility.ReplaceDefaultPathVariable, using ServiceRuntime.Instance.DefaultStoragePath. I put the result in a local and pass it to the launch info, leaving the package id and name as they are.

I would rather reuse the existing path utility than do my own string replace here, so the substitution rules stay in one place. Other launch paths probably already expand the variable this way, but I should check that rather than assume it. A command with no placeholder should come through unchanged. A test should pin this down: an obsolete launchable package whose RunCommand holds the variable should yield launch info with the expanded default storage path.